Changing the TagInputSubscriber attached property on a TextEditor leaves the old subscriber still wired to that editor. Tag input raised by a previous subscriber keeps inserting text into the editor, and the subscription also keeps the editor reachable from the old object. When the subscriber is swapped or cleared, only the current subscriber should write into the editor, and the old one should be released.

Today PropertyChangedCallback subscribes an anonymous lambda to the new subscriber's TagInput event. The lambda sets editor.SelectedText to args.TagValue.Input. Nothing ever unsubscribes it. The cause is that the lambda is never stored anywhere, so there is nothing to pass to -= when e.OldValue comes in. I could keep a static dictionary from editor to handler, but that would hold editors alive and need its own cleanup. A private attached DependencyProperty of type EventHandler<TagInputEventArgs> fits better. The handler's lifetime is tied to the editor itself, it follows the pattern the class already uses, and it stays private so the public surface is unchanged.

On change, if e.OldValue is an ITagInputSubscriber and a handler is stored on the editor, I detach it. Then, for a new subscriber, I create the handler, store it on the editor, and attach it. Setting the property to null detaches the old handler and stores nothing new. The stale handler value left on the editor is harmless, because it is only read when OldValue is a subscriber. The existing comment describing the leak needs updating. A test should set subscriber A, then B, raise TagInput on A, and check that the editor text is unchanged while B's input still lands.